The speed-change handling in AiMoto compares its argument against bare numbers (1, -1, 2) for speed up, slow down and normal speed. Nobody reading it can tell what those codes mean, and they can drift from the shared speed-type definitions. The checks should use the named speed types, with no change in behaviour.

When m_nSpeedFlag is 0, the method branches on n. A value of 1 triggers a speed-up, but only while m_Scene.m_nAddSpeedCount is at most 2. That branch bumps the counter, sets the flag to 1, and picks random speeds relative to the player's m_MyMoto.m_nCurrentSpeed. A value of -1 sets the flag to -1 and m_nSpeed to 38. A value of 2 restores m_nSpeed from m_Template.m_nAimoto_Speed[m_nIndex]. The callers and readers have to know this numbering by heart. SceneDefine.SPEED_TYPE already names these cases as TYPE_AIMOTO_SPEED_UP, TYPE_AIMOTO_SPEED_DOWN and TYPE_AIMOTO_SPEED_NOMAL, so I compare against those, cast to int.

I'm keeping n as an int rather than changing the parameter to the enum type. That way no caller has to change. The one thing to verify is that the enum members really hold 1, -1 and 2. If any differs, the branches silently stop matching. A test should drive n with each enum value and with an unknown value, and check m_nSpeedFlag, m_nSpeed and that the add-speed cap of 2 still applies.